In the gamepad response handling, the rocker and trigger branches both store their decoded payload in a local called `strick`. The name is a misspelling of "stick" and does not fit trigger data. I want names that say what each value is, so the dispatch code is easier to read and maintain.

In the dispatch switch, each case first removes the pending TaskCompletionSource from ResultMap and the entry from SeqMap for the given seq. It then decodes the payload and completes the task with it. The rocker case calls GamepadInterop.receiveRockerData and the trigger case calls receiveTriggerData. Both put the result in a local named `strick` before passing it to SetResult. That name is probably a copy-paste leftover and a typo. In the trigger branch it is misleading as well.

I am renaming the locals to `rockerData` and `triggerData` to match the interop calls that produce them. I am not inlining the calls into SetResult, because a named local keeps the branches consistent and easy to debug. The change is purely local. There is no change to behavior, types, or control flow, so callers need no changes. No new test is needed. Existing tests that await rocker and trigger results should keep passing as they are.